The Register connector strings for the animated-image bindings name the invoker assembly as Evrimex.Animated.Base. The bound library is now meant to be Fresco.Animated.Base. Each connector has to name the assembly that really holds the invoker types. If it does not, C# implementations of Java interfaces such as the backend provider or the compositor callback stop resolving when called from Java.

Right now each interface method in the animated base bindings carries a Register attribute. Its third argument is a connector of the form "HandlerName:Namespace.InvokerType, AssemblyName". For the get method on the drawable backend provider interface, the assembly part reads Evrimex.Animated.Base. The runtime uses this connector to find the handler when Java calls into a managed implementation, so a stale assembly name breaks dispatch even though everything compiles. The fix is to point the assembly part at Fresco.Animated.Base. The Java method name, the JNI signature, the handler name and the invoker type name all stay exactly as they are, because lookup goes by name and signature.

Every connector in the library has to change together. That includes the IAnimatedDrawableBackend getters and the AnimatedImageCompositor ICallback methods. Any connector left on the old name would fail on its own. I still need to search the whole project for remaining Evrimex references and confirm the project's assembly name matches. A test should implement the provider interface in C#, hand it to Java, and check that the Java-side call to get reaches the managed method.